The Apple store bridge callback receives the native restore-completed and restore-failed callbacks, but nothing reaches game code: both handlers are empty. Callers can subscribe to initialization, product list and transaction outcomes, yet have no way to learn when a purchase restore succeeds or fails. Restore outcomes should be exposed the same way as the other store events, so the UI can react to them.

Right now `OnRestoreCompleted` and `OnRestoreFailed` accept a JSON string from the native side and do nothing with it. Every other callback in the class follows one pattern. A private static event is raised only from inside the class, and a public static event with explicit add/remove accessors lets outside code subscribe and unsubscribe without being able to raise it. Restore is simply missing from that pattern. I'll add a matching pair of public and private events for complete and fail, typed with `IapRestoreEventArgs`, and raise them from the two handlers. As elsewhere, I'll check the private event for null before invoking it, so the handlers are harmless when nobody has subscribed.

I won't parse `jsonData` for now. I'm not sure what payload the native side sends for restore, so the args carry nothing yet. That can be extended later without changing subscribers. The existing bridge callback test should subscribe to both new events, call both handlers with "{}", and check that "restore" and then "restore fail" land at the end of the recorded sequence, in order. It should also unsubscribe afterward so the static events don't leak into other tests.